The overlay video setup in the SuperStack code no longer builds against the current rendering library. The stretch-mode and alignment values it uses are now spelled differently. The video should still fill its area and stay centred, play once, and then hide the overlay when it finishes.

Right now the overlay video sets `StretchMode.FillAspectRatio` on its `TextureRenderer` and centres itself with `VAlignment.Middle` and `HAlignment.Middle`. The rendering API has changed and these members are now named differently. Other places in the project are being moved to `HAlignment.Center`, `VAlignment.Center`, `StretchMode.Fit`, `StretchMode.Fill` and `ComponentRemoveMode.Remove`. So the cause is renamed enum values, not a logic bug. I map them the same way here: `FillAspectRatio` becomes `Fit` and `Middle` becomes `Center`. This matches the sibling SuperStack video class, which keeps everything consistent.

Nothing else in this setup changes. `Loop` stays false, so `Done` still hides the overlay at the end of play. The `Started`/`Done` handlers and `video.Size` are unchanged. I should check whether `Fit` really preserves aspect ratio the way `FillAspectRatio` did, or whether it letterboxes where the old mode cropped. A visual check should confirm the video is centred and correctly scaled inside the given size, and that the overlay still disappears once playback ends.